Setting the IB multiples of the colored IB strip in ascending order does not work. While ValueIBx2 is still 0, any value given to ValueIBx1 collapses to 1.1. ValueIBx2 is likewise capped while ValueIBx3 is still 0. Copying settings from another strip is also limited by this strip's old multiples. As a result, loaded or copied settings silently lose their configured values. Each multiple should keep its value as long as the neighbour it is compared against is unset. A copy should reproduce the source's multiples exactly.

The ValueIBx1 setter clamps to Math.Max(1.1, Math.Min(value, valueIBx2 - 0.1)). Until ValueIBx2 holds something, valueIBx2 is 0, so the upper bound is -0.1 and the result is always 1.1. The existing comment describes this outcome, but it breaks the normal order of assignment, x1 then x2 then x3. ValueIBx2 has the same flaw against valueIBx3 - 0.1 while x3 is 0, so it falls back to valueIBx1 + 0.1. The copy method assigns ValueIBx1, ValueIBx2 and ValueIBx3 through these setters. Its comment admits that a target with x2 = 1.5 receiving x1 = 2 ends up with 1.4.

I treat 0 as "neighbour not set yet". In that case only the lower bound applies: 1.1 for x1, and valueIBx1 + 0.1 for x2. Once the neighbour is non-zero, the old two-sided clamp stays as it is, including the rule that the lower bound wins on conflict. In the copy method I could reorder the assignments, but no single order works for both rising and falling values. Instead I zero the three backing fields directly, without notifications, and then assign through the setters. Each setter then clamps only against values already copied from the source.

One edge case: if a source multiple is itself 0, the setter's equality check returns early. The field stays 0 and no change notification is raised. How the ValueIBx3 setter clamps against x2 still needs a look. Tests should cover three things. First, setting x1 = 2 while x2 is 0 keeps 2. Second, x2 keeps its value while x3 is 0. Third, copying from a source with larger multiples into a target with smaller ones yields the source values.